The DAO classes that read and write the encrypted XML files use vague or misspelled local names such as xmlNodeList1, xmlnode1, xmlElement1, theCoQuanDen and DientruElement. These hide what each variable holds. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this lookup, once the parent node's decrypted attribute matches xmlParentAttributeValue, the code copies xmlnode.ChildNodes into a local xmlNodeList1. It then loops over it with xmlnode1 and assigns to node any child whose decrypted xmlChildAttributeName attribute equals xmlChildAttributeValue. After the loop it breaks. The local list adds nothing, and the numbered name says nothing about the variable. I'll iterate xmlnode.ChildNodes directly and call the loop variable childNode. The null checks on Attributes and on the attribute itself stay in place and in the same order. The assignment still runs for every match, so if several children match, node still ends up as the last one.

This is a readability pass across the DAO layer. In the same pass I'm renaming theCoQuanDen, which also holds the white pieces, to bieuDienTheCo, fixing NgonngnElement and DientruElement, and naming the SKIN and BANCO elements. No XML tag names, attribute names or child order change. A lookup of a child by a matching parent and child attribute should still return the same node.